The GUI mishandles serial data from the transmitter. If a reply such as an RSSI frame arrives split across two reads, it gets garbled or lost instead of being plotted. Setting the spectrum reference also skips the first of its 100 points. Split frames should be reassembled and plotted like whole ones, and the reference trace should match the averaged spectrum exactly.

Right now serialPort1_DataReceived sets serialindex to zero at the start of every event, drains whatever bytes are available into serialArray, and then dispatches on the first four characters. A frame delivered in two reads breaks this. The first event parses a truncated buffer. The second overwrites the start of serialArray with the tail of the frame. Separately, the specSetRef handler copies rssiAverageSum into rssiReference and Series5 starting at i = 1, so the reference is one point short. The existing test hides that by comparing against Series2 with Skip(1).

My fix keeps serialindex across events and compares it against the expected length for the four-letter tag, taken from a length table. If the frame is short, the handler returns and waits for the next event. Otherwise it resets serialindex and dispatches. For REPP the length depends on byte 4, so the table has to look at it. serialindex also has to be reset when the port is opened and after the connect handshake, so a stale partial count doesn't carry over. This event fires on a worker thread, so I marshal it to the UI thread with BeginInvoke. That also keeps the continuing frame state on one thread. In the test I send an RSSI frame as its first 9 bytes and then the rest, and expect it to plot like a whole frame. I also drop the Skip(1) so the reference is compared against all of Series2.